The catalog-style views each reach the solution's view definitions (configured show properties, class entries, property aliases, fixed-column count) through their own differently named reference, here SolVX, elsewhere ShowProps, solT or edefs. The ICT object catalog view should use the same shared reference as the other handlers, so every view reads one source and the configured settings apply the same way everywhere.

In this handler the ICT object list builds its columns from SolVX: it reads the show properties for ICTObject, falling back to just Name when none are configured, and for ICTObjectCatalogElement, falling back to StartDate,EndDate. It then sets the dataset's FixedColCount from SolVX.NumberOfFixedColumns. The component catalog handler has the same shape, and the information flow, compliance and demand handlers use ShowProps, solT and edefs for the same kinds of calls. Those scattered names make it hard to tell whether they all point at the same definitions. I am moving all of them onto the one vx reference.

Here that means the two GetClassShowProps calls and the NumberOfFixedColumns read. The fallbacks, the "ICTObject." prefixing and the column-info loop stay as they are. I still need to confirm that vx is set up before this code runs on every path, and that it carries the same show-property configuration SolVX had. A test should check that with configured show properties the column list and fixed-column count match what they were before. With nothing configured, it should check that the Name and StartDate,EndDate fallbacks still appear.